The edit-state values in CEnumDefine.EEditFlag are spelled differently from place to place: eDeleted/eNormal/eNew in the box list, Add/None/Update/Error in user settings, and _New/_Normal/_ErrorStatus in track settings. The box list's status column should use the same single set of state names as the other screens. That way one state always means one thing, and the code builds against a single definition.

MfpBoxList fills its list with an empty first column and then overwrites the text with a status message chosen from EditFlag. Deleted boxes get the deleted message and normal ones the normal message. Every other flag falls through to the "new" message. The names it compares against (eDeleted, eNormal, eNew) don't match the vocabulary the rest of the project is moving to: Appended, Registered, Modified, Deleted, OnError, OnErrorDuplicate, NotRegistered. So this file has to follow. The mapping I'm using is eDeleted to Deleted, eNormal to Registered and eNew to Appended. The user and track screens already treat the unchanged-from-original state as Registered and a freshly added entry as Appended.

I'm keeping the branch structure as it is, including the catch-all Else. I'm not adding explicit cases for Modified or OnError, because that would change what the status column shows. The comment there still says "normal", which is slightly stale but still right in meaning. GetStatusMessage has to accept the new members and return the same text per state as before. That needs a look, along with anywhere else that still uses the old names. A test should check that a Deleted box, a Registered box and a Modified box show the deleted, registered and new messages respectively.